The loop that works out which files are needed uses local variable names that do not match what they hold. `fileName` holds the row key ("ID" plus the index). `productThumb` holds the Name cell. `langThumb` holds the Thumb cell and is then reused for the language and product cells. Anyone reading or changing this code has to trace every use to learn what each value really is, and a mix-up could put the wrong value into the file lists. Names should say what they contain. The lists this code builds must stay exactly the same.

For each row from 1 to `maxIds[db]`, the loop builds the key "ID" + i and stores it in `fileName`. It reads the Name column for that key into `productThumb`. If that lookup fails, it trims `maxIds[db]` and stops. While `hasThumbs[db]` is still true, it reads the Thumb column into `langThumb`, and the first miss turns thumbs off for that table. It then builds `fullFile`: the name alone when the thumb is empty, otherwise "thumb;name". After adding `fullFile` to `AllFileInfos`, it reuses `langThumb` as scratch for the language cell and, further down, for each product cell. Those cells are parsed as bools to decide whether `fullFile` goes into the language or product infos.

The logic is sound. The names are the problem. `fileName` is a row id, `productThumb` is the file name, and `langThumb` is first the thumb and then a generic cell value. I plan to rename them to `rowId`, `fileName` and `thumb`. That way the row key passed to every `TryGetValue` reads as a key, and the Name value reads as the file name it is.

I could add a separate scratch variable for the language and product cells, since that is what the code really does. But the existing comment already documents the reuse, and keeping a single variable guarantees the behaviour does not change. I will keep the reuse and reword that comment and the one about a missing Thumb column so they refer to `thumb`. The order still matters: `fullFile` is built before `thumb` is overwritten, and the thumb is reset to "" at the top of each row, so no stale language or product value leaks into the next row's path. I also need to update every later use in the product section, where the product cell lookup uses the row key and the scratch cell. I should search the method for any remaining `langThumb` or `productThumb`, since leaving one would either fail to compile or silently bind to the wrong meaning after `fileName` changes role.

A test should fix the outputs for a small table covering these cases:
- rows with and without a Thumb column, checking "thumb;name" against the bare name;
- a language column with true, false and unparsable cells;
- product columns, including one missing column that caps later products;
- a gap in the IDs that trims `maxIds`.

The resulting `AllFileInfos`, language infos and product infos should be identical before and after the rename.